The guild boss nav page greys out rating-grade icons above the grade a player has reached. The top grade in the guild co-op battle rating enum is now SS rather than SSI, and the page needs to compare against that top grade. This keeps the SS icon greyed correctly and lets the code compile.

The page takes currentGrade and compares it with each GuildCoopBattleObject.RatingGrade value. Any icon whose grade is higher than the one reached gets set to a grey of 0.5, 0.5, 0.5. The check for the top icon, SSICon, compares against RatingGrade.SSI. The enum's top member is being renamed to SS, so that reference breaks, and the comment about ordering from D up to SSI goes stale. I'm updating the comparison and the comment to use SS. I'm leaving the field name SSICon alone, because renaming a serialized icon field could break the inspector wiring on the prefab.

The logic still depends on RatingGrade being ordered from D up to the top grade. I should confirm that SS keeps its position as the highest value after the rename. Other uses of SSI across the project, such as rating calculations or display strings, probably need the same update. A test should check that a player at S sees SSICon greyed, and that a player at SS sees no icons greyed.